The field descriptor for `totalRunningTime` on this message declares it as a 64-bit integer. Every other piece of metadata that describes the field should agree with the field's real width, which is 32 bits. Code that looks fields up through this metadata, whether by id or through the full field list, should see `totalRunningTime` as a 32-bit integer. That way serialization and type checks driven by the descriptors stay consistent with the value actually carried.

The message exposes its schema in two places. The first is a lookup keyed on `fieldId`, which switches on `fieldId % 10` and, in the `case 0` branch, builds an `XmlManagedMsg.Fdef` for id 4439880. The second is `getAllFields()`, which returns a fresh list of the four descriptors: `totalRunningTime`, `type`, `users` and `content`. Both places currently build the `totalRunningTime` descriptor with `PrimitiveType.INT64`. That is the mismatch. Anything that picks a reader or writer from these descriptors would treat the value as 64-bit, while the field itself is probably an `int`. So the fix is to make both construction sites say `INT32`.

I could factor the descriptor into a single shared instance so the two sites can't drift apart again. That would be a larger restructuring than this file's pattern follows, though, because every field here is built inline at each site. So I only change the type argument in both spots and leave the name, the id 4439880 and the two `false` flags exactly as they are. I still need to check that the backing property and the XML read/write code for `totalRunningTime` treat it as a 32-bit value. A test should look up id 4439880 and confirm its type is `INT32`. It should also confirm that the matching entry from `getAllFields()` reports the same type, so the two paths agree.